In free ride, bringing the container to the winery only unloads its cargo into boxes. If the container arrives empty, nothing happens, even when the winery holds a grape box and a bought sugar box. Because of this, free-ride players have no way to make wine and then sell it. An empty container at the winery should come back full of wine, using up one grape box and one sugar box. If there is no sugar box, no wine should be made.

Right now the Winary handles a container in one way only. When the container carries something, the winery adds it as a box through AddBox, which raises the spawner's countCurrent and calls Set. It then sets ContainerCapacity to 0 and counts GrapeDeliveredToWinary. An empty container gets no special handling. I'll add a separate branch for a container whose Wine is at or below zero, and only when both grapeBoxSpawner and sugarBoxSpawner have countCurrent above zero. In that case the winery takes one box from each spawner and calls the container's existing AddWineToTrailer.

The mirror of AddBox is a small TakeBox that lowers countCurrent and calls Set, so the visible stack follows the count. I put this in an else-branch so that a full container is still unloaded first. Without that, one visit could unload and refill in the same step. The guard on Wine also stops a container that already holds wine from using up more boxes.

The tests should pin down the whole flow in free ride. Unloading grapes leaves one grape box, and buying sugar leaves one sugar box. A second visit then fills Container.Wine to Container.MaxWine and brings both counts to zero, and the SugarStore stack's first box should go inactive. Selling should show "Sold for" 60 × MaxWine and leave Wine at 0. A second test covers the negative case: with no sugar box, the re-entry leaves Wine at 0 and the grape count stays at 1.